When a hero skill is levelled up while the skill points are full, the countdown to the next point does not begin properly. The next point should come one full regeneration interval after spending from the cap, as the server counts it. The panel's countdown should show that.

Right now the skill item's upgrade handler calls UseSkillPoint(1) on the role data and then decrements mTab.SkillPoint. It does nothing to mTab.CurrCDTime. When the points sat at skillPointConfig.maxPoint, no countdown was running. So after spending one, the panel has no sensible timer, while the server has already started a full cdSeconds interval. RoleData is being changed so that spending from the cap resets the cached LeftTimeSecs to cdSeconds. The UI tab keeps its own copy, so it needs the same fix.

I check whether the tab was at the cap before decrementing: mTab.SkillPoint >= role.skillPointConfig.maxPoint. If it was, I set CurrCDTime to cdSeconds + 1. The setter counts one second off, so this shows a full interval. If points were below the cap, the running countdown stays as it is. The test should spend from the cap, wait two seconds, and check that the points read 19 and the timer reads 04:58.